Print preview and page setup do not behave like printing. Print preview ignores the view's saved page settings: orientation, margins and printer all fall back to defaults. On Mono in metric regions, page setup margins come back badly scaled. Preview should match the real printout, and margins set in page setup should be kept as entered.

The preview command builds its own document with GetPrintDocument(true), so preview stays separate from the cached printing document. It then hands that document straight to printPreviewDialog, and nothing copies this.AudioView.PageSettings onto it. A view set to landscape with custom margins therefore previews in portrait with default margins. I don't want to reuse the printing document, because the preview flag matters. Instead, when the view has page settings, I'll clone them into the preview document's DefaultPageSettings and take PrinterSettings from the clone, the way the printing path does. Cloning keeps preview from changing the view's own settings. When the settings are null, the document keeps its defaults.

In page setup, for metric regions, the margins are converted from Display units to TenthsOfAMillimeter, because the Windows dialog reads hundredths of a millimetre. Mono's dialog takes hundredths of an inch and converts to millimetres itself, so on Mono this converts twice. I'll skip the conversion when Type.GetType("Mono.Runtime") resolves. Tests should check that preview picks up landscape and the view's margins, and that a 20 mm left margin typed in the dialog comes out at about 79 hundredths of an inch.